When a level has fewer standard pickups of one value (10, 25, 50 or 100) than the algorithm wants to keep active, every pickup of that value gets disabled. The "We need more objects" message is logged, but the level is left with none of those collectibles. When there are too few, all existing pickups of that value should stay enabled, so a short level still offers what it has.

Right now each tier shuffles its list, checks whether activeStandard_XNumber is greater than the list's Count, and if so logs the warning and sets the number to -1. The loop that follows disables every pickup from index number+1 up to Count. With -1 it starts at 0 and disables the whole list. The comment says as much, but this is the opposite of what a shortage should do. The same pattern repeats for standard_10List, standard_25List, standard_50List and standard_100List, so all four need the same fix.

I'll set the number to the list's Count in that branch. The loop then starts at Count+1, which is already past the end, so nothing is disabled. Count-1 would also work, but Count reads plainly as "all of them" and gives the same result. I'm not touching the loop itself or the normal path. When the requested number is within Count, behaviour stays exactly as it is, including a request equal to Count, which never enters the branch. The comment on the shortage case needs to say that all pickups stay enabled. The Debug.Log still indexes element 0, so an empty list deserves a look. A test should build a level with fewer pickups than requested for a tier and check that every one stays active, and check that a tier with plenty of pickups still has the same ones disabled as before.